Pages that read IDs from session or from grid rows break once those IDs get large. The selected use case, the current service request, the selected action and requirement or registry keys are all read through a 16-bit conversion. Any ID above 32767 throws an OverflowException, so the page crashes for that user. This happens even though the values are stored in int variables and the database IDs keep growing. Every page that reads these IDs should accept the full int range, so larger databases keep working for selecting, editing and deleting requirements.

In this page, GetCurrentUseCaseID reads Session["SelectedUCID"] with Convert.ToInt16 and assigns the result to an int. The three places that load the current service request do the same with Session["CurrentServiceRequestID"]. So do the grid's item command for the DataKeys value and the call to GetSelectAction with Session["acid"]. The destination is always int, so the narrowing adds nothing. It only brings in the Int16 ceiling, and any ID past 32767 raises an OverflowException. GetCurrentUseCaseID's own doc comment already warns about this. The cause is just the choice of conversion, not the storage.

The fix is to swap Convert.ToInt16 for Convert.ToInt32 at each of these reads. I could add TryParse or guards, but that would change behaviour for bad input, and this is a pure range problem. Convert.ToInt32 keeps the existing null checks and the 0 default as they are, and it still converts boxed ints and numeric strings from session the same way. The comment that mentions the 32767 limit should lose that sentence, since the limit no longer applies. The "Returns 0 when no use case is in session" part stays true.

The same pattern appears across the other pages in the project, and they have to change together. Those are the requirement grids' Edit and Delete handlers, the service-request reads, the use case name lookup, and the registry and property key reads. Some of their comments also cite 32767 and need trimming. One comment notes the edit handler still throws for the blank placeholder row. That stays true, because Convert.ToInt32 on empty text still throws. I also need to check the DB layer, for example GetSelectAction, GetAllSelectedActionDS and DeleteReqWithinQuery. Their parameters probably already take int, since int variables are passed today, but it is worth confirming that nothing narrows further down. The one remaining ceiling is Int32's, which matches the column type that is probably in use.

A test should put a service request ID, a use case ID and a grid data key above 32767, for example 40000, into session or the grid. It should then check that the values are read back unchanged and passed to the DB calls without an exception. It should also confirm that a missing session value still yields 0, and that small IDs behave as before.